In the add-provider-text dialog, a space typed at the end of the text disappears as soon as it is typed, so users cannot enter multi-word text such as "Left knee pain" naturally. The text should stay as typed while editing. It should still be saved without surrounding blanks, and text that is only blanks should not be saveable.

The ProviderText setter in AddProviderTextViewModel trims the incoming value. The view updates the property on every keystroke, so the trimmed value read back loses the trailing space the user just typed, and typing "Left knee" turns into "Leftknee". The trimming was there so that whitespace-only input would leave SaveCommand disabled. It also threw on a null value. I'll store the value untouched in the setter and move the trimming to the point of use. SaveCommand's CanExecute checks ProviderText.Trim().Length > 0, and Execute passes ProviderText.Trim() to CloseCallback. Changing the binding's update trigger would also work, but it would change how the view behaves instead of fixing the model. Null still throws, now in the Trim calls rather than in the setter.

The test should pin down three things. "  " keeps Save disabled. "Left " reads back unchanged. Saving passes "Left" to the callback.